The policies panel in the administration console is only tested with policies that match on a priority. There is no test for a policy whose matching criterion is a requestor, a specific user. I want one. Such a policy should open from the console and show all its reviewers. After one reviewer is removed and the policy is renamed, pressing OK should store the new name, keep the requestor and keep only the remaining reviewer. Requestor-based policies are a real configuration, and without this test a regression in loading or saving them would go unnoticed.

Today the test helpers fit only one kind of policy. `StoreUsers` creates each named user in the `DataStore` but returns only the last one. `StorePolicy(name, reviewer)` always creates a "High" `PriorityInfo`, puts it on the policy as its criterion, and adds exactly one `ChangeReviewer` at position 1. The two existing tests use that shape: one with the policy selection dialog and one with the console. The new scenario needs two reviewers and a requestor criterion instead of a priority, so neither helper fits as it stands.

I change `StoreUsers` to return every user it creates as a `User[]`. The new test needs both users: the first becomes the requestor and one of the reviewers. `StorePolicy` then takes `params User[] reviewers` and adds them with positions `i + 1`, in the order given. For the criterion I pass an `Action<ChangeManagementPolicy>`, which needs `using System`. I considered optional parameters for a priority or a user. A delegate keeps the helper's signature fixed as more kinds of criteria are tested, and it puts the priority setup in `ForHighPriority`. That means a priority row is only written to the store when a test actually wants one. The new test passes a lambda that sets `policy.User` to a `UserInfo` built from the first user's name and id.

The existing calls have to change to match. Both now pass `ForHighPriority` explicitly, so they still store a High priority policy with Carol as the only reviewer. In the console test, the result of `StoreUsers("Alice Reviewer", "Bob Reviewer")` was already ignored, so returning an array changes nothing there. `StoreUsers("Carol Approver")` now yields a one-element array, which fits the `params` argument directly.

The new test opens the base data panel and answers the next `ChangeManagementPolicyDialog`. Inside the dialog it records how many items `userListBox` shows, selects index 1, presses `deleteButton`, types a new name into `policyNameLabeledTextBox`, and accepts. Then it calls `OpenSelected` on the active panel. Index 1 should be Bob, given the positions I assign, but only if the list box shows reviewers in position order. That needs a look if the test removes the wrong reviewer. I count the reviewers before deleting. That way the test checks both that the two reviewers were loaded and that the deletion was saved.

The test also asserts that the only message shown is `[Label 6292]`, the warning that the web component is not installed. If some other error dialog appears, such as a failure while loading the requestor, the test fails. Afterwards it reads the policy back through `ChangeManagementFactory` in a new `DBSession`. It asserts that the name is "Server and storage changes", that `User.FullName` is still "Alice Reviewer", and that the reviewers are exactly Alice. Alice is deliberately both the requestor and a reviewer. This checks that removing a reviewer does not also clear or change the requestor when they are the same person.

The dialog itself may need changes if it cannot yet load or save a requestor criterion. Whether it handles `policy.User` correctly on open and on OK still needs checking, and this test is what will show it.